In the pass battle, the blood bars over the roles end up in the wrong place. They are created in the battle window's blood layer, but they are not placed at each role's head as the battle camera shows it. The bars, buff icons and tips should follow their roles on screen for the whole battle. The battle test should check that every role has a bar at its head, not only that some bar exists.

Right now UIContinuousMove.UpdatePos places every follower with UIMgr's GetUIPosByWorldPos. That projects through the main camera, and the main camera is off during a battle, so PassBattleBlood, BattleBuffIcon and heartSoulBattleTip get wrong positions. I'll keep the main-camera path for other followers and send only these three types through a battle-camera projection on UIMgr. Type checks inside the base class are a bit crude. The other option is to make every follower go through the battle camera, and that would break the ones outside a battle. The billboard notification id also has to be the one the battle window listens on, so the window's CREAT_BATTLE_BLOOD handling actually puts the bars in its blood layer. Whether the window's handler matches that id still needs a check.

The existing test only waits for UILayoutBlood to have a child, which says nothing about where the bars are. I'll have it wait until there are three SOLRAZORoleViewObject instances. For each one it will project the role's position plus its localData.height through bfm.FightCamControl.MyCamera, then map screen pixels to canvas units around the UIRoot canvas's centre. It should then find a PassBattleBlood whose position in the root's space is within one unit of that point. The role count matters because a check over an empty or partial set would pass too easily.